When a list is filtered by region using the mother's household-registration address ("mq_hkdz"), the query breaks because the generated SQL condition is malformed. Filtering by "gsd" also matches the wrong column. Both filters should return the children whose region prefix actually matches.

In this filter builder, the "mq_hkdz" branch appends "jbqk.mq_hkdz_dqid" directly followed by the quoted prefix, with no LIKE between them. That is invalid SQL. It also refers to a "jbqk" alias, and I can't count on the surrounding query joining that table. The "gsd" branch compares xse.dqid, but sibling code elsewhere filters gsd by xse.gsd_dqid, so I'll switch this one to match. For mq_hkdz I'd rather not add a join to sj_et_xse_jbqk, because that could duplicate rows and would change every query that uses this builder. Instead I'll use a subquery, "xse.etid in (select etid from DbHelper._ET.dbo.sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like ...)". The zt=0 condition keeps it to rows in that state. I'll keep the doubled quotes, since this string is embedded inside another quoted literal.

The same broken mq_hkdz fragment exists in other handlers, including one that uses EscapeSql with single quotes and one keyed on "母亲户口地址", so all of them need the same fix. The tests should call each list action with dqlx=mq_hkdz or gsd and a dqid, and assert that the response code is "200" instead of a SQL failure.